When an Oracle call fails before its data reader has been opened, cleanup itself throws a null reference error. The original database exception is hidden, and the logged error message is lost. Cleanup should tolerate a reader that was never opened, so the real error surfaces and gets logged.

Two methods in this data access class use _dtrDataReader. One closes and disposes it in a finally block. The other does the same in a catch block and then rethrows through LogLibrary.WriteErrorLog. Both call Close and Dispose on the reader without checking it. If opening the connection or running the command throws, the reader is still null. The cleanup then raises a NullReferenceException, which replaces the original exception. In the catch path it also stops the error from being written to the log. In the finally path, the reader is closed before _conConnection.Close, so the connection and command are never disposed.

I'll wrap the reader's Close and Dispose in a null check in both places. In the finally block I'll also move the reader's Dispose up next to its Close, so the connection and command cleanup runs either way. A using block would be cleaner, but I'm keeping the existing structure to limit scope. A test should force ExecuteReader or connection open to fail. It should then check that the original exception, not a NullReferenceException, reaches the caller and gets logged.